The tutorial tests repeat the same steps to reach the campaign select screen: boot the game, trigger the create-campaign menu function and run a couple of frames. Both the first-campaign helper and the chapter-listing test carry their own copy. The goal is one shared way to open that menu, so the steps cannot drift apart and new campaign-menu tests are easier to write.

Right now StartFirstCampaign runs GameStart.Run(10), executes MenuFunction.CreateCampaign on basicMenu, and runs two frames with PlayerLoopRunner. It then asserts that the confirm button is interactable, presses confirm, and waits until the game is in-game and the tutorial panel is visible. TheCampaignMenuShowsEachChapterAndConfirmsOnlyAnOpenOne repeats the same three setup calls before reading Menu.Instance.campaignSelectPanel. If the startup step count or the frame count ever changes, someone has to remember to update both copies.

I'll move those three setup calls into a static helper that returns the campaign select panel, and have both places use it. The helper should only open the menu. The confirm-interactable assertion and the confirm press belong to StartFirstCampaign, because the chapter test checks confirmability itself and needs the panel untouched. Returning the panel instead of making callers fetch Menu.Instance.campaignSelectPanel lets both callers hold a local handle. Behaviour should stay exactly the same: same step count, same two frames, same assertions. The existing tests are the check, and they should pass without any change to what they assert.